When two bend lines meet, folding a part and then unfolding it again does not come back right. The second bend gets treated as part of a flange's flat instead of being bent. Both bends should fold, and unfolding should give back the original single flat outline with both bend lines.

In SheetFolder, when a bend zone is taken, every unplaced flange touching the zone on the leeward side is placed at once in the leeward flange's plane, via LinkTo(lee), and queued. Take the case where a second bend line runs from the top edge down to the first line. That splits the flange on one side of the first bend into two pieces, which are siblings across the first zone. The sibling loop places the second piece coplanar right away. Later, when the second bend is reached, that piece is already in placed, so the fars.Any(placed.ContainsKey) check skips the bend. Only one flex results.

My fix is to defer siblings rather than drop them. I queue each one with the plane it would lie in. A deferred sibling is used only when todo is empty, and only if no bend has placed it by then. This way a bend always gets first claim, and a true notch still ends up in the flat. The test folds a blank with both lines and expects two flexes. It then unfolds and expects one pline with area 20000 and two bendlines.